The disposal forms in BeldaNia.UI.Disposal still import and call the UI framework under its old Pansoft namespaces. The framework is now published under the Sylelin namespaces, so these forms must point at the new names to keep building against the current libraries.

This form imports Pansoft, Pansoft.UI, Pansoft.UI.Base and Pansoft.UI.Controls. Its IsHQ property reads the "IsHQ" setting through the fully qualified Pansoft.UI.PubClass.GetConfig and returns true only when the value is "1". Once the framework assemblies expose Sylelin instead of Pansoft, the using directives and that qualified call no longer resolve. I am doing a straight rename to Sylelin and not adding an alias, because the sibling disposal forms are moving the same way. Their fully qualified uses of PanMenuStrip, BeforeHandle, AfterHandel, FuncCate, State, DocBase and XmlUtil all become Sylelin too, and keeping one naming style makes later searches simpler.

The behavior has to stay the same, so the IsHQ logic and the config key do not change. Designer-generated InitializeComponent code in these forms also spells out full type names, so I still need to check every remaining Pansoft reference, including resource files and the files not yet changed. A test only needs to show that the project builds and that IsHQ still returns true for "1" and false for any other value.